Code that depends on the core-level Allabex.Core.ListCache.Abstract.IListCacheService cannot get it from the container today. Only the WebNext interface is registered, so resolving the core abstraction fails. The same implementation that serves the WebNext interface for the configured data source, or the error fallback, should also answer requests for the core interface. That way consumers that only know the core abstraction keep working.

Today the module registers ListCacheService or ListCacheServiceSQLite, chosen by data source type, under the name "core" and as the default IListCacheService<,,>. After that it registers ListCacheServiceError under "error" and as the default too. Registering it last means a plain IListCacheService resolves to the error implementation. The proxy is reachable only by the name "service". The WebNext interface now derives from the core Allabex.Core.ListCache.Abstract.IListCacheService. Autofac does not expose a component under its base interfaces unless they are registered explicitly, so nothing in the container serves the core interface.

I'll add an As for the core generic interface to each of the three registrations that already expose the WebNext interface as a default. That keeps the two defaults aligned: the error implementation, registered last, wins for both, which matches the existing comment. I won't add the core interface to the proxy, since it is deliberately name-only. The named "core" and "error" registrations stay unchanged. The test should resolve the core interface and assert that the result is ListCacheServiceError, the same result as the WebNext default.